Callers that need a stored message's main body have no single way to get it. They must dig through the parts collection, find part 0, and pick its first data row themselves. That lookup should live on the message store entity, and it should return nothing when no such row exists.

The message store entity is a LINQ to SQL class. Each store has a message_store_parts collection, each part has message_store_datas rows, and each row carries a data_part_number. Today the entity offers only small helpers such as populateToUL. Any caller that wants the main body has to repeat the same walk itself: filter on message_part_number == 0, flatten the data rows, and pick the lowest data_part_number. That walk is easy to get subtly wrong, for example by taking the first row in whatever order the database returns.

I'll add a method on the entity that chains Where, SelectMany, OrderBy(data_part_number) and FirstOrDefault. That needs System.Linq. The explicit OrderBy matters because the order of the association collection is probably not guaranteed. Returning null covers three cases: no parts, no part 0, or a part 0 with no data. The name says "Decrypted", but the method only returns the stored row and decrypts nothing, so whether any decryption happens is the caller's job and still needs a look. Tests should cover a store with several part-0 rows in scrambled order, a store with only non-zero parts, and an empty store.